The freight rows written in the order service explicitly cast `MellatecContext.Current.User.UserId` to long before assigning `CreatedById` and `ModifiedById`. This is noise: the assignment should take the user id directly, so the freight code reads like the rest of the auditing code.

When the freight entity is built, the code copies `ShopId` from the first customer order item. It then sets the audit fields from the current context user, as the comment there says. Both `ModifiedById` and `CreatedById` get `(long)MellatecContext.Current.User.UserId`. The cast only makes sense if `UserId` is some other numeric type. Dropping it compiles only if `UserId` is already a long, or converts implicitly to the entity's id type. I still need to check `UserId`'s declared type and the two entity properties.

If `UserId` is a nullable long and the properties are non-nullable, a bare assignment would not compile. If both are nullable, a null user id would now reach the entity as null, where before the cast threw. The change touches only the two id assignments: the names, the timestamps and `CurrencyId` stay as they are. Since behaviour should not change, a build plus an existing test that saves an order with freight and checks the created and modified ids is enough.